The main window's menu has entries for loading, saving and clearing a setup, importing a new glass image or button table, showing instructions and showing an About box. None of them do anything when clicked. A user can't open a saved setup file, save the current one to a chosen place, or start over from an empty setup. They also can't bring in a glass picture or a button table from elsewhere, or get basic help and version information. These menu items should work. Clearing should ask for confirmation first, because it throws away everything in the setup.

The form already has what these menu entries need. There are LoadSetup and SaveSetup routines that take a file path. LoadButtonTable takes a path and, judging by the import case, reports success. SaveButtonTable writes a table. Initialize resets the setup, RefreshUI redraws the grids and controls, and there are the DIR_Setup, DIR_Glasses and DIR_ButtonTable folders. The CB_ButtonTables handler already builds a path from DIR_ButtonTable plus a name plus ".xml". What's missing is the Click handlers on the menu items, so each one just needs wiring to the existing pieces.

Load opens a file dialog that starts in DIR_Setup and accepts both .xml and .txt, since the older text format should probably still load. Then it calls LoadSetup and RefreshUI. Save uses a save dialog with .xml as the default extension, because SaveSetup is presumably XML only. Clear asks with MsgBox and OK/Cancel. On OK it sets DisableEvents so the grid and combo handlers don't fire while Initialize and RefreshUI rebuild everything, then turns it back off. If the user cancels, nothing changes. I'm reusing Initialize instead of writing a separate reset, so that a cleared setup is identical to a fresh start.

Import glass copies the chosen image into DIR_Glasses, overwriting any file with the same name. It then adds the name without its extension to CB_Glass, unless that name is already listed, so a re-import doesn't create a duplicate entry. Import button table goes through LoadButtonTable first. It only saves into DIR_ButtonTable under ButtonTable.Name when the load succeeds, so a bad file never leaves a half-written table behind. One thing I still need to check is whether CB_ButtonTables picks up the new file by itself or needs refreshing. Instructions and About are plain message boxes. The About box uses SoftwareVersion.

Edge cases are cancelled dialogs, which all exit early, and name collisions, which overwrite by design. The load handler has no error handling of its own, so a malformed setup file behaves however LoadSetup already behaves; I need to look at that.

Tests should drive the menu items through PerformClick and answer the dialogs. That needs a test helper that fills a file dialog's filename box and clicks accept, and closes any other window. The key test builds a setup covering every part SaveSetup writes: a single, a dual, an extension, a cocktail with glass, glass instruction, serving instructions, extension and PS names, a renamed and recoloured menu button, and button table addresses. It saves, clears, and checks that Singles is empty and the button is unused. Then it loads and compares a full text description of the setup with the original. It should also confirm that the grid row count and the glass combo box come back. A second test checks that Clear shows the confirmation text and, if not accepted, keeps the existing items. A third confirms that text setups load.